In the test host's fresh scene setup, the disaster card faces (lico1 through lico21) and the per-section panels (the "_S" objects) start out visible. In the game they stay hidden until a card is drawn or a section's camera is shown. Tests of disaster draws therefore can't tell whether the game itself revealed them. The setup should start them hidden.

Today the setup hides the madness object through SetActive(false) and the death marks (Avatar_Smert, BG_Smert, the fishka_Smert_* pieces) through Obj(name, false). The disaster card faces and the section panels are left active, apparently on the assumption that they are already off. If the scene objects load active, a test that asserts a panel became active after a disaster proves nothing. A test that checks a card face is hidden may also be checking leftover setup state rather than game behaviour. I want a start state that matches real play.

I'll extend the existing Obj(name, false) pattern rather than add a new mechanism. Card faces run lico1 to lico21 inclusive. Panels are UP, OR, ME, KA, NA, OB, DV, SK, each with the "_S" suffix, and each is shown with its camera. The disaster test should then assert that Dam[sec] + "_S" is active after the camera switches to the struck section, alongside the existing check that the card face is inactive.